Two problems affect post-processing. First, pile and rigid-link results are only loaded when an unrelated preceding block runs, so models that keep piles can show empty pile histories. Second, element strain histories are read from the wrong offset in each element's record, so displayed strains are shifted. Pile results and strains should both load correctly.

The block guarded by `!plDoc.m_blRemovePileAndRigidLinks && !plDoc.m_blShearBeamAnalysis` sits inside the closing brace of the block before it. It only runs when that outer block's condition holds, even though its own condition already decides whether pile and rigid-link output exists. I want to close the preceding block before the pile section begins and drop the extra brace at the pile section's end, leaving the pile logic itself unchanged. I still need to check that the pile code uses no variable that is scoped only to the outer block, or it will not compile.

For strains, `m_dbStrainHist2` is filled from `stressData5`, and from `stressData6` when `sss == 0`, at `(n1 - 1) * strsVarNum + j`. That index ignores the leading `padcount` entries in each element's record, so every strain component is shifted. Adding `padcount` to both reads fixes it; I should confirm `padcount` matches the layout of these records. A test should check a known element's first strain component and its values at the first two steps.